The SOAP endpoint under /rpc/soap/<identity> only handles calls. Clients that fetch the service address with ?wsdl get no service description, so SOAP tooling cannot discover the operation and its argument and result types. The endpoint should answer ?wsdl with the identity's WSDL.

The handler takes the last non-empty path segment as the SOAP identity, which fixes the expected argument variables. It then goes straight on to parse the request body as a SOAP envelope, so a GET with ?wsdl falls into the call path. I want to check the query right after the identity is known. If it is exactly "?wsdl" (case-insensitive), I set the content type to text/xml, write what WsdlGeneratorService.WsdlForFlow returns for that identity, and return. WsdlForFlow gets the argument and result variables from SoapUtilService, each turned into a WorkflowVariableCollection, and that conversion needs the Engine.Model.Variables using. Comparing the whole query string is strict: "?wsdl&x" will not match. I accept that, because ?wsdl on its own is the common form.

The generator probably looks at each variable's kind. AsSimple, AsRecord and AsTable now return null for another kind instead of throwing, so it can test the kind as it goes. The test should fetch OrderService?wsdl and check that the root is wsdl:definitions and that the portType operation is named ExecuteWorkflow. It should then post a call with nested records and tables and check that the values come back in the response.